In the finance contract form, when a dialog returns a "Value" entry that is null, setting the command's Owner or SelectedAttachmentId crashes instead of leaving the field alone. A null dialog result should simply be ignored so the form keeps working.

Both dialog callbacks cast the listener's first parameter to a Dictionary<string, object> and, when it has a "Value" key, build a Guid from it. One path assigns the result to command.Owner and the other to command.SelectedAttachmentId. TryGetValue returns true even when the stored value is null. In that case value is not a string, so the code falls through to value.ToString() and throws a NullReferenceException. That is probably what happens when the user closes or clears the dialog without choosing anything.

The smallest fix is to require value != null in the same condition as the key check, in both places. A null value then skips the assignment, the same as a missing key, and the property keeps whatever it held before. I am not changing the Guid parsing itself, so a non-null string that is not a Guid will still throw as it does today. Tests should cover three cases for each callback: a null "Value" leaves the property untouched, a string Guid sets it, and a boxed Guid sets it.